The budget page should compile and run on every platform the app targets, not only Android. Right now it depends on platform-specific pieces that not every target provides, which probably breaks the other builds. The page should work unchanged where those pieces exist.

BudgetPage declares `protected partial void PlatformOnAppearing();`. Because the declaration has an access modifier, C# treats it as an extended partial method, so every platform build must supply an implementation. Any target that does not supply one fails to compile. `StopAutoScrolling` has a similar problem: it casts `RefreshView?.Handler` to `BudgetScrollViewHandler` and calls `StopScrolling()`. That handler is probably defined only for Android, so the type is unknown on other targets. The `EveryDollar.Domains.Navigation.Constants` import looks unused in this file, so I am dropping it.

I could write empty `PlatformOnAppearing` bodies and stub handlers for each platform. That adds files that do nothing. Instead I am removing the modifier, which makes `PlatformOnAppearing` a classic optional partial method: where no implementation exists, the compiler drops the call. I am also wrapping the `StopAutoScrolling` call in `#if __ANDROID__`. The catch is that on non-Android platforms, stopping auto-scroll becomes a no-op. I should check whether any other target has its own scroll handler that would need the same call. Other files touching the budget page probably need the same kind of cleanup, so those still need a look. A test should confirm two things. Each target must build. On Android, the stop-scrolling event must still reach the handler.